The Stats binding offers loadPlayerStats, which returns a pending result of Stats_LoadPlayerStatsResultObject. Callers cannot read the call's status or the player's statistics (session length, churn and spend probabilities, purchase counts and so on) from that result in a typed way. They need typed, read-only access to both, using the Java method names.

Today the Stats interface only declares loadPlayerStats(GoogleApiClient, bool), and it returns PendingResult<Stats_LoadPlayerStatsResultObject>. Nothing in this namespace describes what that result holds, so a caller who gets it has no typed way to reach the statistics. I want a Stats_LoadPlayerStatsResult interface that extends Result. It inherits getStatus, so the status sits next to a getPlayerStats accessor. I also want a PlayerStats interface with the ten getters, from getAverageSessionLength through getTotalSpendNext28Days, and their float and int return types.

I keep the Java-style names instead of C# properties so the binding stays consistent with the rest of the file. The getters are read-only because callers only consume these values. Still to check: how Stats_LoadPlayerStatsResultObject relates to the new interface, probably by implementing it, and that Result is visible in this namespace. A test should check that a loaded result exposes getStatus and getPlayerStats, and that each getter returns the right type.